Across the mod and content code, target kinds are compared against several separate enums: ConfirmedModTargetKind, ActiveModTargetKind, ModTargetKind, ContentTargetKind, and string roles on candidates. These can drift out of step and mismatch the signed manifest target. Every target-kind check should use one shared DCS path classification, so installation and Saved Games targets are recognised the same way everywhere.

In this file the retained-overlay path maps a confirmed target to a manifest target string by comparing target.Kind with ConfirmedModTargetKind.Saved. Elsewhere the same mapping uses ActiveModTargetKind.DcsInstallation, ModTargetKind.Dcs, ModTargetKind.DcsInstallation, ContentTargetKind.Installation, and on MainWindow candidates a Role string. That is a lot of parallel vocabularies for one fact. I'm moving all of them to DcsPathKind, with Installation and SavedGames values. Here the check becomes target.Kind == DcsPathKind.SavedGames mapped to "SavedGames", and anything else to "DcsInstallation". The other sites test Installation first. That is fine only if DcsPathKind has exactly these two values, which I still need to confirm. If it has a third value, the two directions would disagree.

I'm also giving RequireNoPendingRepair's target a default of null, so callers that want a check across all targets can leave the argument out. I still need to look at how a null target is handled inside it.

Tests should cover three things:
- the retained-overlay path accepts a matching SavedGames or Installation target;
- it throws "Retained target is no longer the confirmed original target" when the kind does not match;
- RequireNoPendingRepair with no target still refuses when any repair journal is pending.